The national multi-event view no longer builds. The "Жеребьёвка по всем видам" button calls RandomDraw with a named argument that no longer matches its parameter name. That button must compile again and still run the random draw across every event.

Right now the "Жеребьёвка по всем видам" action calls RandomDraw(people, athletes, drawScope, drawPerEvent: true). The name drawPerEvent is also a local that the neighbouring "Рандом жеребьёвки" and "Жеребьёвка по школам" buttons pass by position, and that is probably why the named argument was written with the local's name. RandomDraw's parameter is apparently called perEvent, so the named argument does not resolve and the file fails to compile. The same cleanup is happening across the view: SetNmMode now takes bracket, store calls such as NmAddTeam and NmRemoveCategory are renamed, and some call sites drop named arguments entirely.

I'll rename the argument to perEvent: true and keep the named form, because a bare true would hide what the flag means. The other two buttons pass the local by position and still forward it unchanged. I still need to confirm that RandomDraw's fourth parameter really is perEvent. A build check is the real test here. Beyond that, I'd like a test that pins down one thing: the all-events button always draws per event, whatever the drawPerEvent local holds.